The screen tests that wait on a screen's awaits are unreliable. Examples are the vehicle working type period test and the trip detail test. Under Mono, WinForms sends every await's continuation to the thread that made the first control. The tests build and pump their forms on whatever thread the test runner gives them, which may not be that thread. When it is not, the awaited work never comes back to the thread the test is pumping. The test then sits until its wait gives up. These tests should run their screens the way the program does, so that their awaits complete and a failure is reported on the test.

Today both tests set `Oturum.o`, open a form with `Show()`, and start a `System.Windows.Forms.Timer` that closes message boxes or fills in a modal dialog. They then pump messages until a condition holds. The trip detail test already uses `Bekle`, which pumps for at most 30 seconds. The working type test has its own copy of that loop, both for the dialog's `DialogResult` and inside `listele`, and an inline lambda that closes anything whose type name contains "MessageBox". All of this runs on the test runner's thread.

The cause is the thread affinity. Under Mono, continuations go to the thread that created the first control in the process. When that is not the thread running this test, pumping `DoEvents` here does nothing for them. `liste.IsCompleted` never turns true, and the dialog's save never sets `DialogResult.OK`. Which thread makes the first control depends on test order and scheduling, so the outcome is not stable.

I want one thread that owns the screens. I'll create a static `EkranIpligi` with a module initializer. The initializer starts a background thread, makes a `Control` on it before any test runs, and then serves a queue of actions. `Calistir` queues the test's steps, blocks until they finish, and rethrows whatever they threw through `ExceptionDispatchInfo`. That way an `Assert` failure on the screen thread still fails the xunit test with its original stack. I won't give each test its own STA thread or install a `WindowsFormsSynchronizationContext` per test. Neither would be the thread that made the first control, and that thread is what Mono uses. A single long-lived thread made at load is the only one guaranteed to be first.

Then I'll wrap each test's whole body in `EkranIpligi.Calistir`. That covers the session setup, the database inserts, the timers and the list calls, so the timers are created on the same thread that pumps them. In the trip test, the modal `frm337Add` opened by `ekle.PerformClick` runs its own loop on that thread, so the `kaydet` timer still ticks and can press its button. While I'm in here, I'll move the message box closing into a static `KutulariKapat` used by both timers. I'll also replace the inline wait loops in the first test with `Bekle`, which has the dialog loop's 30 second bound, so there is one waiting routine. The session and database setup don't need the screen thread strictly. Keeping them inside the steps keeps the order plain, though.

There are edge cases to watch. Tests queued to the one thread run one after another, so screen tests no longer overlap. That is probably fine, since they share the static `Oturum.o` anyway. If the dialog's wait passes `Bekle`'s limit, the assertion fails and `Calistir` returns. A step that blocks forever would also block every later screen test, so waits must stay bounded. The thread is a background thread, so it won't keep the test process alive. The `ModuleInitializerAttribute` has to be declared in the project if the target framework lacks it, and the initializer must be `static` and at least `internal` to be picked up. Other screen tests in the project that await should probably get the same wrapping; that needs a look.

The tests themselves pin down the behaviour. The working type dialog must close with OK. The list for vehicle 1 must hold the one "Dedike" period starting today, and the list for vehicle 2 must be empty. The trip detail must show "SF1" with one order line, and adding a document must give one loading document tied to trip 1, "SF1" and "34AB1". These should now pass regardless of which thread xunit picks.